Opening a record in the new fax or fax detail screen wastes work and can touch the wrong record. Before the real screen is built, an extra view model gets built and kept around, and its constructor loads data using whatever record position was stored before the new one is set. On the first open that is a stale or empty position. Opening a record should build exactly one view model per screen, for the record the user picked, with the right failure flag. Nothing else should load or linger in the container.

Today switchPanel calls SimpleIoc.Default.GetInstance<NewFaxViewModel>() and then setPos and setFailure on the result, or does the same with DetailFaxViewModel and setPos. Only after that does it build the real DataContext with GetInstanceWithoutCaching. The record position and failure flag are static, and the new fax view model loads only in its constructor; the detail one also loads on Refresh. So the GetInstance call exists just to reach an instance method that writes a static. The first time, it constructs and caches a view model whose constructor runs before the new position is set. That load uses the previous record, or none at all. The cached instance then stays in the container and is never used as a screen.

The values are static, so the setters should be too. I make setPos and setFailure static on NewFaxViewModel, and setPos static on DetailFaxViewModel. Inside them I write the backing fields _recPos and _recFailure directly. In switchPanel I call them on the type. I could instead keep the instance methods and use the cached instance as the screen. But that would bring back one shared view model whose load does not rerun for a new record, except on Refresh in the detail screen. That breaks the per-record rebuild the code relies on. The order still matters: position and failure must be set before GetInstanceWithoutCaching runs. I keep that order in both new fax cases, with failure false for one and true for the other, and in the detail case. The initPanel and switchPanel comments need updating to say that these two types are never resolved with GetInstance. Other callers of these setters probably need a look too, since they must now use the type name.

A test should open several records in a row and check that each open constructs exactly one view model. Each should load the chosen record with the expected failure flag. The container should hold no cached NewFaxViewModel or DetailFaxViewModel afterwards. No construction should ever see a stale position.